Three things in the main command handling misbehave. A ruler unit chosen from the menu (inches, centimetres or stitches) is forgotten, and the next start goes back to the old unit. Resetting the toolbars leaves the zoom box blank and the view menu checks cleared until something else refreshes them. Choosing Check for Updates from the Help menu tells the user "it has been a while" and points them back to that same menu. The ruler choice should survive a restart, and a reset toolbar should show the current zoom and view state. The update dialog should give a message that fits a check the user asked for.

In the command dispatcher, cases 450 to 452 only set uc.RulerUnitOfMeasure. The ruler display toggle in case 142 also calls SetOption, so I save the unit the same way, through SetOption(PCSOption.pctl_RulerUofM, uc.RulerUnitOfMeasure), on each of the three cases. I still need to check that startup reads that option back into the pattern control. Otherwise saving it does nothing.

Case 167 calls frm.SetupToolbars(True) and then Exit Sub. That rebuilds the bars but skips whatever runs after End Select. The symptoms suggest that code is what refreshes control state, such as the zoom combo text and the checked view items. Rather than copy that refresh into the case, I drop the Exit Sub so the reset falls through to the shared path. Case 199 (BuildPanels) keeps its Exit Sub; I don't change it.

For case 314, frmUpdate defaults UPDATE_CHECK_TYPE to Automatic, which produces the "it has been a while" text. Changing the Automatic wording would break the real automatic check. So frmUpdate gets a Manual value with its own message, and I set it on fUpdate before ShowPCSDialog.

Tests should cover three things. The ruler unit must still be set after the main window is closed and reopened. After a reset (167), the zoom combo must show the pattern zoom followed by "%", and command 2004 must be checked. A manual check must show the new message, not the first-time one. Whether LastUpdate gets recorded depends on frmUpdate, which I should confirm.